Two debug name helpers in InGameDebugManager carry needless clutter. Each stores its result in a local `name` only to return it on the next line. GetFieldName also has a misspelled local, `siezType`, that misdescribes what it holds. The wording should be made readable, with no change in behaviour.

The gimmick-name method builds `gimmickTypeName + sizeLetter` into a local `name` and returns it. GetFieldName reads `_fieldArr[stageIndex].FieldType` into `siezType`, which is a typo and also wrong, since the value is a field type and not a size. It then concatenates "Item" with that value into another `name` before returning it. I'll rename the local to `fieldType` and return both expressions directly. I'm keeping the FieldType lookup in its own named local rather than inlining it into the return, because the comment about the "ItemRectangle_15x24" format still sits between the lookup and the return and reads better against a named value.

The strings produced stay exactly the same. So do the possible out-of-range exception on `stageIndex` and the early exit above, which I'm not touching. Nothing else needs to change, because only locals change. A test should still confirm that Rectangle_15x24 yields "ItemRectangle_15x24".